The message-field descriptor code in the databrowse data contracts wraps every field id in an unsigned cast before passing it to the `XmlManagedMsg.Fdef` constructor. Field ids everywhere else are plain `int`: the lookup takes an `int fieldId` and compares against `int` literals. The cast therefore adds noise and misstates the type of the id.

I want the descriptors to pass field ids as ordinary integers, consistently across all the data contract classes. Field names, types, ids and flags must not change, and both the single-field lookup and the full field list must return exactly what they return today.

In this class the per-field lookup takes an `int fieldId` and switches over cases 0 to 9, with no case 4. In sibling classes the switch is on `fieldId % 10`, and it is probably the same here. Inside each case it compares the id against hash literals such as 6940320 for "destDB". On a match it builds an `XmlManagedMsg.Fdef` with the name, a `PrimitiveType`, the id written as `(uint) 6940320`, and two booleans. `getAllFields` builds the same nineteen descriptors in a list, with the same casts. So the id is a signed `int` on the way in but is handed to the constructor as `uint`.

That mismatch is the thing to fix. The id passed to `Fdef` should have the same type as the `fieldId` the lookup receives and compares against. A reader should not have to wonder whether unsigned matters for these hashes. The sibling contracts repeat the pattern in two forms, `(uint) 12762108` and `((uint)(16222810))`. They need the same treatment so every contract reads the same way. Further classes probably have the same cast, and I need to sweep for both spellings rather than stop at the ones I already know about.

I could swap the cast for `(int)`, or keep the `uint` cast and convert inside the constructor. Both keep a redundant conversion at every call site. The simplest form is the bare literal, which is already an `int` and matches the comparison a few lines above. It also keeps the two places each id appears textually identical, which makes a mismatch easy to spot. If the constructor's id parameter is still `uint`, a non-negative constant literal still converts implicitly, so the call sites compile either way. If the parameter is `int`, the cast would be a compile error or at least a wrong-looking narrowing. Before settling I will check the current `Fdef` signature. I will also check whether anything reads the id back out of the descriptor and expects `uint`.

On edge cases, every id in these tables is positive and well below `int.MaxValue`. The largest I see across these classes is 16222810, and here it is 14856363 for "addParent". Dropping the cast cannot change any value or its sign. The only risk is an edit slip, such as a digit lost, a case mixed up, or a flag flipped. So I will touch nothing but the cast. "mode" must stay `ENUM` with its last flag `true`. The `COMPLEX` fields must stay `COMPLEX`. The repeated `Class` and `DataContractType` entries in the other contracts must keep `isRepeated` true. The explanatory comments next to "mode", "subFacets" and "usersDetails" stay as they are.

Beyond this file, anything that produces these classes from a template or schema probably still emits the cast. It needs updating too, or the cast comes back on the next regeneration. That is worth a look before I call this done. Callers that compare a descriptor's id against an `int` should keep working. If any of them currently casts to `uint` to compare, it may need the same cleanup.

A test should pin down behaviour rather than syntax. For every id in the full field list, the single-field lookup should return a descriptor with the same name, primitive type, id and both flags as the matching list entry. An unknown id should still yield no descriptor. The list should still have its nineteen entries in the current order. A serialize/deserialize round trip of a populated message, covering at least one string, bool, enum and complex field, guards against any id drifting.